The test console app does not build because both of its `DataAccess.InitSetting` calls name a SQLite database type that the database-type enum does not define under that spelling. The calls should use the member the library actually exposes, so the app compiles and keeps opening VallelorMonitor.db as a SQLite database.

The ProcReport thread and `test2` each call `DataAccess.InitSetting("VallelorMonitor.db", DBType.SQLite, "")` before they read MONITOR_SERVER_URL. The `DBType` enum in CyvaRex.DB spells its SQLite member `SQLLite`, with value 3. Its other members are UnKnown, MySQL and SQLServer. So `DBType.SQLite` does not resolve, and the project fails to build. The service's startup makes the same call with the same spelling, so it needs the same correction.

I could rename the enum member to the more natural `SQLite` instead. The enum's comment says SYSTEM_DB/DB_TYP stores the integer, so a rename would not touch stored data. It would, however, mean checking every place in the DB library that uses the existing name, and that still needs a look. Changing the few callers is the narrower fix, and it passes the same value 3. The check that matters is that the console app and the service both compile and that `InitSetting` still takes the SQLite path for VallelorMonitor.db.